After a gift mail's reward is claimed, the claimed gift stays in the mailbox's gift list, so the refreshed mail list still shows it. A claimed gift should disappear from the list after the reward is granted, so players don't see or retry items they've already received.

The reward acknowledgement handler clears RewardGiftCallBack, then looks up the gift with GetMail(2, ack.idx). If the gift's first item is a random select box it takes one reward path; otherwise it calls SetGameRewardInfo with ack.rewards. Then it fires "RefreshMailList". The comment even says this handler does not remove the gift from GiftList. So the refresh redraws from a list that still holds the claimed entry. I'll keep the lookup before removal, because the select-box check needs the gift's items. After both reward branches I'll remove the gift from GiftList, and the refresh will then reflect it. I'll also update the comment.

The gift can be null if the index isn't found, so the removal needs a null guard. Rebuilding the list from the server is possible, but removing the one known entry locally is simpler and matches how the handler already works on GiftList. A test should claim a normal gift and a random-select-box gift, then check that each is gone from GiftList when "RefreshMailList" fires. It should also check that an unknown idx leaves the list unchanged.